The impact-effect switch in Entity gives its spawned effect transforms throwaway names: trans, trans3, trans4, trans5 and t. The numbering skips a value, one case uses a single letter, and none of the names say which effect is being placed. Anyone tuning one effect's scale, orientation or offset has to read back to the SpawnFX call to know which effect they are editing. I want each case's local to be named after the effect it holds. Spawning, scaling, orientation and sound behaviour must stay exactly as they are, so this is a readability cleanup only.

The method switches on (ImpactMode)impactMode. For each case it calls GameManager.instance.SpawnFX with an ObjectType, a position and soundEnabled, then adjusts the Transform it gets back. SingleHit and BigHit spawn two units above point and set localScale to Vector3.one. Beam and Repair spawn at point, set a unit scale, LookAt this entity's transform, Translate 0.5 along local z and Rotate 180 about y. beamHuge does the same but scales to (2,2,2). The locals are trans, trans3, trans4, trans5 and t. These names carry no meaning, and the gap where trans2 should be suggests something was removed at some point.

I'll rename each local after the effect it holds: singleHitFX, bigHitFX, beamHitFX, repairFX and beamHugeFX. Each name mirrors its ObjectType member, so the link between the spawn call and the adjustments is plain. One alternative would be a single Transform declared before the switch. That would work, but it hides which effect a line refers to when the cases are read on their own. Another would be to pull the repeated LookAt, Translate and Rotate sequence into a helper. That is a worthwhile refactor, but it changes structure, and this task is only about naming, so I'm leaving it alone.

In C#, case labels inside one switch share a single scope. The five new names must therefore be distinct from each other, which they are. They must also not clash with any other local or parameter in the method. I should check the full method signature and anything above the switch before committing. The transform referenced in LookAt is the MonoBehaviour property, and none of the new names shadow it. These locals can't be seen outside the method, so no other file needs to change.

Nothing about behaviour changes. The same ObjectType values, positions, scales and transform operations run in the same order. A compile is the main check. Beyond that, a play-mode test could spawn each impact mode against an entity. It would assert that the effect's localScale is one, or two for beamHuge, and that the beam-style effects end up oriented and offset the same as before. That would confirm the rename kept every case pointing at the right transform.